The battle replay has two faults. Negative building indices on stop events (action type 1) are not dropped like other bad indices, so they go on to be processed. The replay component also reads a Unity time value while the object is being constructed, which Unity does not allow. Replays should skip every out-of-range building event and start without that error.

In the building-event loop, the filter is `objectIndex >= numBuildings || objectIndex < 0 && actionType != 1`. Since && binds tighter than ||, an index at or above numBuildings is always dropped, but a negative index is dropped only when the event is not a stop event. A stop event with a negative index falls through to the normal handling, which probably indexes building collections with it. The comment already admits this asymmetry, and I see no reason for stop events to be exempt. So I'll drop the actionType test and let any negative index be rejected, and reword the comment to match. Adding parentheses would keep the exemption, and that exemption is the bug. The trap branch inside still checks `objectIndex >= 0` and stays within tileObjects.Count, so negative indices won't trigger traps either.

Separately, the `startTime` field calls Time.realtimeSinceStartup in its initializer. Unity forbids that during MonoBehaviour construction. I'll leave the field uninitialized. I still need to check where startTime is read, and make sure it gets assigned at runtime, probably in Start or when the replay begins, so nothing uses zero by mistake. A test should pin down that a stop event with index -1 is skipped and that the component constructs without error.